When a gateway's directory listing comes without --full-time, files modified on days 1 to 9 of a month don't get their modification date, because `ls` pads those days with a space. Every file should get its correct date. Separately, an error while the connection is being finalized should not bring the launcher down.

For short-format listings, the parser builds a date string from the current UTC year, the month index padded to two digits, the day slot and the time. The month is already zero-padded, and the comment notes that "00" makes the parse fail, so the parse probably expects two-digit fields. The day slot is used as it comes. For "Feb  3 21:31" it is presumably "3", which gives "YYYY-02-3 21:31:00". That probably fails the parse, so the file gets no date. I'll pad the day to two digits with '0', the same way the month is padded. I prefer that to loosening the parse format, because it keeps the two fields consistent and leaves days 10 to 31 unchanged.

A test should call SSHConnection.ParseLS with a short line for Feb 3. It should check that the file's Modified value, converted to universal time, is 21:31 on 3 February of the current UTC year. I also want the destructor to stop failing. An exception thrown by DestroyConnection inside a finalizer would end the process, so I'll catch and ignore it there.